Several methods in this platform-objects code use local variable names that say nothing about what they hold: the connection-point advise result is called `conv`, the object returned by `GetSubDeviceFactory` is `podev`, and in the property-change notifier the loop variable is `test` while the empty-name flag is `hasNorp`. Readers have to trace each one to work out what it means, which slows review and invites mistakes. These locals should have names that describe their contents. Behaviour must stay exactly the same; this is a readability cleanup only.

Today the connection-point setup calls `FindConnectionPoint` and then `cp.Advise(this, out conv)`, copying the result into `this.cookie` or `this.cookie2`. The sub-device lookup asks an `ISubDeviceFactorySupport` for its factory into `podev`, then tries `IIOPlatforms` and `IPmIOPlatforms` casts on it. The notifier loops over `propertyNames` with a variable called `test` and sets `hasNorp` when any entry is null or empty. The logic is fine to follow once decoded, but the names hide intent. `conv` reads like a conversion, `podev` is unclear, `test` suggests test code, and `hasNorp` means nothing.

I want names that carry the meaning: `cookie` for the advise result, since the surrounding comment already calls it the cookie DestroyDevice needs; `subDeviceFactory` for what `GetSubDeviceFactory` returns; `propertyName` for the loop variable; and `hasEmptyName` for the flag, matching the `string.IsNullOrEmpty` check that sets it. I considered only adding comments, but the existing comments already explain intent, and the names themselves were the obstacle. Renaming is the smaller and clearer fix.

I have to check a few edge cases. Naming the local `cookie` puts it next to the field `this.cookie`. That compiles, and every write to the field already goes through `this.`, so the assignment stays unambiguous. The same local name is used again in the second advise block. That is fine as long as the two blocks are sibling scopes and not nested, and the braces suggest they are. In the notifier, the inner loop already uses `property`, so `propertyName` for the outer variable doesn't clash. I keep the control flow, the conditions and the order of calls exactly as they are, including when `HandleStack(hr)` runs and how the full refresh is raised. Whether any of that behaviour ought to change is a separate question and stays out of this cleanup.

Other files probably get similar renames, and I'll check them in the same pass. Nothing outside these methods refers to these locals, so no callers need updating. If any of the names appear in comments or log text elsewhere, those still need a look.

No new behaviour needs a test. The existing tests should pass unchanged, and that is the main check. If coverage is thin, it is worth pinning down a few things. The values returned from both Advise calls should end up in `cookie` and `cookie2`, so unadvise still works. The sub-device lookup should still return the IO platform for a matching type and fall back to the platform itself otherwise. The notifier should still raise one event per name when none is empty, and full refreshes when one is empty.